The integration test helper that runs a mapping hands the worker connection and mapping settings built in memory. It skips the config folder that the real service reads from. Serialization or loading problems, such as fields that do not round-trip or mis-resolved input mappings, therefore never show up in these tests. The tests should exercise the same persisted-settings path that production uses.

Right now `Run` builds the pg, my and odbc connections with `Conn` and passes that list straight to `DataIntegratorWorker`. It passes the mapping `m` and the optional `input` object the same way, falling back to an empty `TableMappingSetting`. Nothing is written to or read from disk, so a setting property that the service cannot deserialize would pass the tests anyway. The same goes for an `InputMappingID` that resolves to the wrong file. I want each connection and the non-null mappings saved into `c.ConfigFolder` through `c.Save` with the right `SettingFileType` and key. Then I reload them with `DataIntegratorUtils.LoadMappingSettingList` and `LoadConnectionSettingList`, which I take to be how the service reads them, and hand the reloaded objects to the worker.

There is a subtle point about input lookup. Instead of reusing the `input` object, I look it up by `m.InputMappingID`. That is how the service would resolve it, and a mismatch between the two IDs then surfaces as a missing input. `SingleOrDefault` keeps the empty fallback when no input exists. `Single` on the main mapping fails loudly if saving produced duplicates or nothing. Leftover files from earlier tests in the same config folder could cause such duplicates, which probably needs a look. Test expectations stay the same. What changes is that they now also pin down the round-trip of every setting they use.